Several methods in the TwinCAT generator's PowerShell helper run a command through m_Shell.Execute and then walk the returned objects. They are hard to read. Each one spells out the full System.Collections.ObjectModel and System.Management.Automation type names inline. Each one also stores the output in a variable called PlcState and loops with a variable called state, even when the command is a file copy or reads a target platform or build version. I want these methods to read cleanly, with names that say what the values are. Their behaviour must not change.

Today four methods in this class build a command string, substitute $NetId or $src/$dst through QuoteArgument, and call m_Shell.Execute. Each stores the returned Collection<PSObject> in a local named PlcState and iterates with a loop variable named state. The copy method logs any output through CDebug.Error and returns false on the first item. The ADS-state method reads Members["State"] and looks it up in m_GetAdsState. The target-info method only logs Members["TargetHardware"]. The version method keeps the last Members["Build"] value, and strVersion stays "Unknown" if nothing comes back. Only one of these four commands actually returns a PLC state, so the name PlcState says something untrue in three of them. The fully qualified type names make every one of these lines long.

I'll add using directives for System.Collections.ObjectModel and System.Management.Automation next to the existing System.Management.Automation.Language one. Then the declarations can be written as Collection<PSObject>. I'll rename the collection to results and the loop variable to result in all four methods, so they share one neutral vocabulary. I considered naming each variable after its command, such as copyOutput or buildInfo. That is more specific, but the loop bodies already make the meaning clear through the member name they read. One uniform name keeps the four methods easy to compare. I also considered using var, but then the reader would have to know what Execute returns, and the explicit type is more useful here.

One thing to check is whether any of the new short names clash with types the file already brings in. Probably nothing else named Collection or PSObject is imported in this file, but I'll confirm it compiles without ambiguity. The rename touches only locals inside each method, so nothing outside the class is affected. The loop bodies, the early return false in the copy path, and the logging calls keep the same logic. Only the variable they reference changes. Other files in the same namespace are getting similar readability renames, but nothing here depends on them.

Since this is a pure rename, tests should pin down that behaviour is unchanged. The copy method returns false and logs when the shell produces any output, and succeeds on empty output. The state lookup still maps a known State value and falls back to Invalid for unknown or missing results. The version method returns the last Build value, or "Unknown" when the result is empty. The target-info method still returns AnyCPU whatever it reads.